Several test classes that drive the game each carry their own copy of the same plumbing. That includes the command string that walks from the start screen to a single puzzle, the reflection that reaches private fields such as the game state's menus, the arithmetic for where a piece's centre is and where it belongs on screen, and how the last drawn frame is read. The copies have drifted apart in small ways, and a menu or layout change has to be fixed in every copy. The pause/tutorial tests should use one shared route, like the other test classes, with no change in what they check.

The pause/tutorial test class defines ToSinglePuzzle as a literal semicolon-joined string. It is a pad route into Single Puzzle followed by four mouse clicks and a final A. The class has its own Frames splitter on "end of frame". The test for B in the in-game menus queues commands in a Queue. When the queue empties, it reaches into PuzzleGameState with BindingFlags to pull out gameMenuScreen and gameOptionsScreen, then enqueues the second half of the script. The tutorial director computes a piece's centre, computes its home from PuzzlePos, ImageScale and ImagePos, and reads SpriteBatch.LastFrame by hand. The other test classes do the same kinds of things in their own way. PuzzlePlayTests has a route that presses A on the start screen and then goes by mouse, with different coordinates. StoryTests has its own Field<T> that walks base types.

The need is duplication, and it has already started to diverge. I'm collecting these pieces into one static PuzzleDriver in the test project. It holds StartSinglePuzzle(timeSteps, sizeSteps), Private<T>, Home, Centre, MouseAt and Frame. GameRun gains Frames so the splitter lives with the runner. ToSinglePuzzle becomes StartSinglePuzzle() joined with ";" plus "press A;wait 150". The route is the same, pad to the picker and then the mouse clicks with 5-frame waits, ending with "wait 60". So the frame timing the assertions depend on should hold, although it's worth confirming that the final Play click lands at 1000,660 as before.

For the B test, I'll rewrite the director as an iterator, Play(game), yielding commands. That is how PuzzlePlayTests already drives the game, and it removes the "hooked and queue empty" bookkeeping. After the first half is yielded, the iterator resumes only once those commands have run, so the menus are live when I fetch them through Private<T>. Then it subscribes to ResumeGameEvent and BackToGameMenuEvent and yields the rest. The hooked flag stays so the test still fails loudly if the iterator never got that far. I prefer a shared Private<T> to the typeof(PuzzleGameState).GetField calls because it walks base types, as StoryTests' version did. A field declared on a base class will still be found.

In the tutorial director, Then currently appends ";wait 2" to every sequence. That adds waits after moves and rotations that don't need them. The comment says the wait exists so the game takes a move before the next one is chosen. The real dependency is narrower, though. OK acts when A is released, and the tutorial text is read from the frame drawn last. I'll drop the blanket wait and put "press A;wait 2" only where a tutorial screen is acknowledged, with a comment saying why.

This is the edge case that needs care. Piece moves, clicks and "rclick" no longer wait two frames. Each director decision reads live state like MovingPiece and Orientation. If one of those updates lags a frame, the director may send a duplicate click. That needs checking against the runner's timing, because StoryTests noted the director is called two frames after a command. The drop position is rebuilt as Home plus the grab offset, which matches the old arithmetic exactly, including Math.Round. Centre has to keep the old truncating cast on the half-width and half-height.

The tests should pin down what they already do. That means the same timer and menu frames in the Start/options/quit test, exactly one resume and one back in the B test, and the full tutorial screen list and return to the menu. If all of these pass unchanged on the shared route, the refactor is faithful. Unused usings, System.Reflection here, go.